The app settings DTO still refers to the settings entity by a `Study.App.Entities` path, but the app's entities now live under the `DraviRa` namespaces. Because of this the DTO no longer lines up with the entity it maps to, and the project can't build cleanly. The DTO should map the project's own `AppSettings` entity so settings keep loading and saving as before.

`AppSettingsDto` derives from `EntityDto` of `Study.App.Entities.AppSettings`. Its overrides `PopulateDtoWithEntity`, `PopulateEntityWithDto` and `ConvertTo` take that type, and `ConvertTo` constructs one. The DTO sits in `DraviRa.Dtos`. Another file declares `namespace DraviRa.Entities` and imports `DraviRa.Dtos`, so the entity is probably `DraviRa.Entities.AppSettings`. The old path is most likely stale and no longer resolves. The fix is to use that full name in the base type argument, each override signature and the constructor call. All of them must agree, or the overrides stop matching the base class. I could add a using and write a bare `AppSettings`; the DTO class is `AppSettingsDto`, so it does not share that name. Spelling out the namespace avoids any ambiguity.

The mapping logic stays the same. `culture` still defaults to `Constants.English.Name`. It is still read from `entity.Culture.Name`, which needs a non-null culture. It is still written back through `CultureInfo.GetCultureInfo`, which throws for an unknown name. A round-trip test should cover that path: an entity with a known culture goes to the DTO and back through `ConvertTo` with the same culture.